The business classes that declare their fields talk to the field manager through names that don't match what the call does, and different classes use different names for the same job. CreateNew reads as if it makes a fresh field every time, and other classes use AddField for the same thing. This makes the class definitions harder to read and review. Every business class should declare its fields through one consistently named field-manager call that says what it returns. Each class must keep exactly the same fields, types and exclusions as today.

In LoadFields this class builds a new FieldCollection with six entries: RateCategory as Decimal, Code and Note as String, KHCB as Int32, IsCommon as Boolean and LastUpdate as DateTime. Each one comes from GARRERIAMain.FieldManager.CreateNew. The fourth argument is always "" != string.Empty, which is always false. After that the class sets ExcludedFieldList to an empty string. The trouble is the name. The call hands back a FieldInfo for a table and column, and it is probably looked up or built on demand. "CreateNew" suggests otherwise, and sibling classes in the HR namespace call AddField for the same purpose.

I'm switching this class to the same descriptive field-manager call that its ASM siblings are moving to, and the HR classes that use AddField are moving to it too. I'm keeping every argument unchanged, including the odd always-false expression and the Decimal type for RateCategory and Int32 for KHCB. The job is the name only, and changing arguments would mix a behaviour change into it. I'm leaving ExcludedFieldList alone. A few siblings also move their table loading from LoadDataToTable to LoadLocalizedTable in the same sweep, but this class only touches fields here.

FieldManager has to expose the new name, and TableManager the new loading name. I still need to check for any remaining callers of CreateNew or AddField, and decide whether to keep the old names as thin aliases for a while. A test should build this class and assert that FieldCollection holds the same six names, in order, with the same DbTypes and the false flag. It should also confirm that ExcludedFieldList is still empty.